The network request class keeps the handlers for its five public events (OnCanceled, OnFailed, OnSuccess, OnFailedWithSender, OnSuccessWithSender) in private fields named pu, pv, px, py and pz. Nothing about those names says which event each one belongs to. Anyone reading the invoke paths, the cancel handling or the reset code has to scroll back to the event declarations to learn which callback is firing. That is error-prone in code that is already delicate around threading. The backing fields should have names that say what they hold. Behaviour must stay exactly the same.

Each event in this class has custom add and remove accessors. Every accessor reads a private delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries through Interlocked.CompareExchange until the swap lands on an unchanged snapshot. The fields behind them are pu for OnCanceled, pv for OnFailed, px for OnSuccess, py for OnFailedWithSender and pz for OnSuccessWithSender. Those same fields are read directly in several places. WorkOverSucess and WorkOverFailed call them. The success path copies px and pz into locals before dispatching to the UI thread. Failed copies pv but reads py twice. Both WebException branches check pu for RequestCanceled. The reset block near the end sets all five to null.

The names are the whole problem. They are unclear, and nothing ties pv to failure or pz to success-with-sender except the declaration a few lines above. I have to make each mapping by hand, and a slip is easy: swapping px and pz at a call site would still compile, because the delegate types differ only in their second parameter, byte[] against object, and passing null to either would type-check.

I'll rename each field to an underscore-prefixed form of its event name: _onCanceled, _onFailed, _onSuccess, _onFailedWithSender and _onSuccessWithSender. The class already uses the underscore convention in fields like _verify and _url, so this matches. One option is to replace the hand-written accessors with field-like events, since the compiler generates much the same lock-free CompareExchange loop. I'm not doing that. It would change how the fields are reached from inside the class, and it goes beyond a naming cleanup. The existing comment about the snapshot loop should also stay next to the code it explains. Another tempting fix is to make every invoke site copy the field into a local before the null check. Today Failed and the first RequestCanceled branch read the field twice, and WorkOverSucess and WorkOverFailed call Invoke without any null check. I'm keeping this change to renames only, so each call site reads and invokes exactly as it did before.

The edge cases are all about completeness. Every read, every ref argument to CompareExchange, and every assignment must move to the new name. A field left under its old name would no longer compile, so a clean build tells me I got them all. The mapping has to be exact. px becomes _onSuccess and pz becomes _onSuccessWithSender, not the other way round, and the same care applies to pv and py. The trailing whitespace on some CompareExchange lines can stay as it is.

Because the fields are private, nothing outside this file should depend on them. Other files change nothing. Reflection or serialization that looks up these fields by name could break, though, so that is worth a quick search of the project.

Since the behaviour is unchanged, tests should confirm that it really is. Subscribing to and unsubscribing from each event should still add and remove the handler. A cancelled request should raise OnCanceled with Const.NET_CANCELED. A failure should reach both OnFailed and OnFailedWithSender, with the sender being the request itself. A success should reach OnSuccess and OnSuccessWithSender. After the reset, no earlier subscriber should be called on the next request.